In the briefing's daily book, tapping an incident entry opens its report, but tapping a tour entry (entry type 2) does nothing. Tours should open too, so a guard can look at a tour from the briefing the same way they can look at an incident.

Right now ShowDetailedListing switches on SelectedDailyOccurrence.EntryType. Type 1 awaits IncidentWorkflow. Type 2 and every other type just break. A tour row is tappable, yet nothing happens when it is tapped. The fix is to give case 2 its own awaited TourWorkflow and leave the default branch as a no-op. I also need to update the summary comment, since it currently says only type 1 has a workflow. I'm choosing a separate method over a general dispatcher because that mirrors the incident case and keeps the switch easy to read.

The important edge case is the one the comment already warns about. Because the handler is async void, an exception that escapes TourWorkflow's own catch would leave AlreadyHandlingTap stuck at true and lock both commands. So TourWorkflow has to handle its own failures, just as IncidentWorkflow does. The tests should confirm three things: an incident still opens its report, a tour opens the tour page, and a tour with no history shows an alert.